When the server offers the piao (bonus-stake) choice before a hand, the headless test scene cannot let a player respond. Its UIPiaoFen panel has no buttons or captions, so piao rounds cannot be played or tested end to end. The panel should offer three clickable, labelled piao buttons.

The Scenes builder already fills in hand-built UI pieces that the game scripts expect: numbered labels, uiMainOper's btnArr buttons getting UILabels, and so on. It does nothing for UIPiaoFen, so its Abtnlist field stays empty. When the piao prompt arrives, the script probably indexes into that list for its buttons and captions. It fails, or nothing is clickable. I'll give each UIPiaoFen an array of three BtnList entries. That type is looked up by name in the game assembly and instantiated through Activator, because I probably can't name it directly. Each entry's GbtnList is set to a child "btn0".."btn2" with a BoxCollider so clicks register, plus a "txt" UILabel child for the caption.

The table test pins this down. With PiaoMax set to 2, it waits for [UIPiaoFen], clicks UIPiaoFen/3, and then expects a Sf_Piao2 line of +400, a txtDefen of +600, and coins of 20600.